Across the game's movement scripts, local variables have unclear names such as speedMu, temporaryXvalue and playerVelocity, which hide what each value is. Readers have trouble following the motion code, so those locals should get plain names that say what they hold, with behaviour left exactly as it is.

In the Bomb update, gravity is applied by taking 0.001 off ySpeed. The angle comes from Atan2 and is converted to degrees, then the magnitude of the velocity is stored in a local called speedMu, which is applied along local x after the rotation. The "Mu" suffix is unclear and suggests some coefficient, when the value is really just the scalar speed. I want to rename it to speed. It is a local, so nothing outside the method depends on the name, and the arithmetic and the Translate call stay the same.

The same cleanup applies to the other scripts. In the hill scripts, temporaryXvalue and temporaryYvalue become xSpeed and ySpeed, and the sky's playerVelocity becomes ySpeed. In the AA gun, angleBarrel1 becomes angleToEnemy, and the one-use delay copy is dropped in favour of shootDelay. None of this should change behaviour, so the check is that everything compiles and bombs, parallax layers and the gun move exactly as they did before.